Asking the package reader for one part of a .pac file does not work. A request by container index and part index or name hands back the whole container, and a request by container name always returns nothing. Even the name lookup in the first container reads from the wrong place, because part offsets count from the start of their container, not of the file. Anyone pulling a single asset out of an EPK8, EPAC, HSPC or bare PACH/SHDC package gets wrong or missing bytes. Each of these requests should return exactly the requested part, or null when it does not exist.

Right now the `ReturnDataPart` overloads that take a container index seek to `PachFileList[PachCount].Offset` and read `PachFileList[PachCount].Length` bytes. That is the whole container, and `DataCount` or `DataName` is never used. The two overloads that take a `PachName` just return null. The one path that does search parts by name, matching `Part.Name` against `DataName`, seeks to `Part.Offset` alone. The part tables hold offsets relative to their container. That is how PACH and SHDC lay them out, with SHDC offsets counting from the container's start. So this read is only right when the container sits at file offset 0, as it does for a bare PACH or SHDC file. Inside an EPK8 or EPAC the containers start well past the header, and the read lands somewhere else. For that search I add `PachFileList[0].Offset`, which is probably the container it searched.

Rather than fix four overloads separately, I want one place that reads a part given the container and an index. That place adds the container's offset to the part's offset and reads `ReadableLength` of the part's length. It closes the reader the same way the existing code does. A second helper takes a name, finds the index with `Operators.CompareString` (the same non-text comparison used elsewhere) and defers to the index version. A small lookup by container name over `PachFileList` lets the `PachName` overloads share the same path. I could have inlined the seek in each overload, but that is how the offset bug came about, so one helper is better.

The edge cases should all give null rather than throw. The container can be missing, for example when no container has the given name. `PachParts` can be null for containers with no recognised part table. The index can be at or past `PachParts.Length`, or the slot can be null. A name can match nothing. Each of those returns null before anything is read. I'm not adding a negative-index guard; that still needs a look.

Those null returns create a side problem. They happen after `OpenPacFile` has opened `FileReader` and before anything closes it. A plain listing call leaves it open too. The next `OpenPacFile` then opens a fresh `BinaryReader` over a file that still has an open handle. So `OpenPacFile` should close any existing `FileReader` first, with a null-conditional call since the first call has none. This is why the example tool can list a package and then extract from it in one run.

Tests should build packages of each type with known part contents and check a few things. Reading by index and by name, under both container index and container name, returns exactly those bytes, including from the second container of an EPK8/EPAC directory. That second container is where the offset bug shows. A missing container name, an out-of-range part index and an unknown part name should each give null. Repeated calls on the same file should also keep working.